Network and game error codes are written as bare negative numbers throughout the client, such as -100000 for a server-list timeout and -60000 for a version mismatch. Nobody can tell what a literal means without hunting for its matching use elsewhere, and a typo in one spot silently breaks the check. Every comparison and dialog call should refer to error codes by a readable name, and the client's behaviour should not change.

In TitleManager the server-list wait loop reports a timeout after 10 seconds by calling OnGetServerListError(-100000). Two response handlers compare status against -60000 to open the new-version dialog: one uses SYS_NEW_VERSION and the other NETWORK_ERROR_VERSION. DialogManager.GetNetworkErrorMessage then checks that same -100000 to choose the timeout text. The two sides agree only because both write the same literal. I'll replace each literal with a cast from a named member of Game.Error.Code: NETWORKREQUESTSTATUS_TIMEOUT and NETWORKREQUESTSTATUS_VERSIONERROR here, plus the decryption, system, image-cache and shuffle codes used in other managers. That gives one place that defines the values.

I'm keeping the int signatures and casting at each call site rather than changing parameters to the enum type. Status codes arrive from the network layer as ints, and DialogManager divides the -80000 and -50000 codes by 10000 for display, so the values have to stay plain integers. Each enum member must carry exactly the old value. The display division depends on this, and so does matching the server. A test should assert that every member equals its former literal and that the timeout and version paths still pick the same dialog strings. Any other spots still holding raw codes need a search.